Callers of the database layer spell the same search comparisons in several different ways, for example NotEquals, NotEqualTo, ParameterValueEqual, EqualTo, GreaterThanOrEquals and GreaterThanEqualTo. This makes queries harder to read and review. ParamTestEnum should use one consistent, short set of names, and every query in the project should use it. The SQL that each query produces must stay the same.

In this list class the finder builds its tests with ParamTestEnum members. DBFindEnum.All matches ForfeitureID with NotEquals against "0". BetweenDates puts GreaterThanOrEquals and LessThanOrEquals bounds on ForfeitureDate. ByForfeitureID uses LessThanOrEquals on Value1. Other lists name the same comparisons differently: ParameterValueGreaterThanEqual, GreaterThanEqualTo, Equals, EqualTo, ParameterInList. The enum is being settled on one pattern: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList and Passthrough. The group operators likewise become OrOperation and AndOperation. The old member names will probably stop existing, so this file has to move to NotEqual, GreaterThanOrEqual and LessThanOrEqual or it will not compile.

I am keeping this a pure rename, so each case keeps the comparison it has now. ByForfeitureID stays less-than-or-equal rather than becoming an equality test. Whether that is the intended behaviour is a separate question that probably needs its own look. The inclusive date bounds and their 1/1/1900 caveat also stay as they are. I am not adding aliases for the old names, because aliases would keep the inconsistency alive. Every other caller of ParamTestEnum still needs a look so that it moves as well. A test should pin down that each DBFindEnum case produces the same WHERE operator and values as before, especially the NotEqual on ID 0 and both inclusive date bounds.